The HID device classes ignore the timeout a caller passes when reading a report. A read can block on the stream's own timeout and hold the HID lock longer than asked, which stalls sends from other threads. Dispose should also count as done once it has started.

Right now the read method takes a `timeout` argument, but `_hidStream.Read` runs under whatever `ReadTimeout` the stream already has. While that read is blocked, `_hidLock` stays held, so every send on another thread waits for the stream's timeout instead of the caller's. The fix is to set `_hidStream.ReadTimeout = timeout` right before each read. Doing it per call, and not once when connecting, matters because callers pass different timeouts. The lock comment should then say "the requested timeout". The other HID classes have the same read path and need the same one-line change.

In `Dispose`, `_disposed` should be set to true as soon as the guard passes, before `Disconnect()` runs. That way a second `Dispose`, including one reached from inside `Disconnect`, does nothing. A test should check that a read with no incoming report returns after about the requested timeout, and that calling `Dispose` twice runs `Disconnect` only once.